Some local names in the skill box row code are unclear or misleading. `inside` holds the "N IN RANGE" text, and `door` is a one-use temporary for the exit row text. Tidy these so the code reads plainly, with no change to what the rows show.

In the range text helper, the count is clamped with Math.Max(0, inRange) and followed by " IN RANGE". It is prefixed with RalliedText and a comma when rallied. The result is stored in `inside`, which suggests a location rather than a piece of display text. I'll rename it `rangeText` and leave the expression and the rallied branch as they are. In the exit row, `door` only carries the result of texts.Exit into the SkillRow constructor. It also clashes with the ExitDoor argument, so I'll pass the call inline.

This is a naming cleanup that goes with similar renames elsewhere, such as `clock` and `hidden`. Behaviour must not move: the same arguments in the same order to texts.Exit, the same ExitLabel and SkillTone.Neutral, and the same clamping. A test should pin the output for a negative count (it shows 0), for the rallied case, and for the exit row text.